In the JHPAY payment flow, a reply shorter than a few characters (an empty body, for example) makes the "<!DOCTYPE" check throw instead of being handled. When the follow-up query loop ends without a usable answer, nothing is written to `returnmsg` in bankinfos.ini, so the caller gets no reason for the failure. On success, the recorded `orderno` suffix and `type` come from the bank's QRCODETYPE field rather than the payment type this call is handling. Every request also registers the certificate validation handler again. Short replies should be handled cleanly, and an empty query result should record "交易失败：无返回信息!".

The method builds an HttpWebRequest with a 15000 ms timeout and a 30000 ms read/write timeout. It hooks `RemoteCertificateValidate` into `ServicePointManager.ServerCertificateValidationCallback` with `+=`, posts the request, and reads the body into `Instr`. If the body begins with "<!DOCTYPE", it reports a signature failure. Otherwise it parses the reply, and in some cases it goes into a nested query step that builds a second request, `query`, with the same settings and the same `+=` hook, and then checks `result` the same way.

Three things are wrong. First, the doctype check is written as `TrimStart().Substring(0, 9) == "<!DOCTYPE"`. When the trimmed body is shorter than nine characters, Substring throws ArgumentOutOfRangeException, so an empty or short reply ends up in the exception path instead of the normal flow. `StartsWith("<!DOCTYPE")` gives the same answer for long bodies and simply returns false for short ones, which is the behaviour I want in both places. Second, `ServicePointManager.ServerCertificateValidationCallback` is static, so every `+=` adds one more copy of the same handler to an invocation list that lives for the whole process. Third, after the query block finishes without returning a verdict, the code reaches a bare `return` and `returnmsg` is never written, so bankinfos.ini keeps whatever value it had before.

For the handler, I considered registering it once in a static constructor or behind a flag. Putting `-=` with the same method right before each `+=` is smaller and keeps each call site self-contained. Delegate equality compares target and method, so the removal drops any earlier copy, and it does nothing when no copy is registered. I apply the same pair in this file and in the sibling UnionPay class, which has the same pattern.

For the missing message, I write "交易失败：无返回信息!" to `returnmsg` in bankinfos.ini just before that final `return`, using the same `SetLocalSysParam` call the other failure paths use. The sibling class makes the matching change where it previously just did `break`. On the success branch where `appinfo.RESULT == "Y"`, I build `orderno` from `appinfo.ORDERID + "/" + type` and write `type` directly instead of using `appinfo.QRCODETYPE`. `type` is probably the payment kind chosen for this transaction. I still need to confirm that it is always set on this path and that later refund or query code parses the part after the slash in the same way.

Edge cases follow from the new check. An empty or whitespace-only reply no longer throws. It is no longer treated as a doctype either, so it continues to the parsing step, and I need to check that the parser copes with empty input. `StartsWith` without a comparison argument uses the current culture. That should not change the result for this ASCII prefix, but switching to an ordinal comparison would be a reasonable tightening.

A test should cover several cases. A reply of only a few characters must not throw. A reply beginning with "<!DOCTYPE" after leading whitespace must still produce the signature-failure message. A query loop that yields nothing must leave "交易失败：无返回信息!" in `returnmsg`. A success must write `type`, not QRCODETYPE, into both `orderno` and `type`. Finally, repeated calls must leave exactly one copy of the handler registered.